The converter writes nodes and ways into a temporary binary file, but the file class cannot position itself at the places it needs. These are the spot just after the way-start offset slot, where nodes go, and the end of the node data, where ways begin. Conversion needs named positions for both.

Today `FileBeginning` has only `Header`, `Index`, `Data` and `EndOfFile`, and `SetPosition` switches on these. `EndOfFile` seeks to the end of the stream. The converter's node pass should start writing right after an offset slot that follows the header and index. Its way pass should start after the last node, write the way start offset there, and then append ways. I add `WayOffset` and `NumberOfWays` so callers can name these spots instead of doing seek arithmetic themselves. `WayOffset` seeks from the beginning to `HeaderSize + this.indexSize + OffsetSize`, which steps over the offset slot so nodes follow it. `NumberOfWays` falls through into the `EndOfFile` case, because the ways begin wherever the nodes ended.

One edge case concerns `indexSize`. It has to be correct when the temp file is written with a header of zeros, or the node data will land in the wrong place. I still need to check how it is set. The merge step's read position also needs a look, since the temp file's layout now includes that slot. A test should confirm that `SetPosition(WayOffset)` lands at header plus index plus `OffsetSize`, and that `NumberOfWays` lands at the stream's length.